Two game-screen problems need fixing. First, quitting a round while it is still playing leaves the runner and barriers moving, so reopening the level shows things running before start. Second, the banner's score number never updates when points are scored. Both should behave correctly.

Today the state setter on GamePlay just stores any non-Ready value, so switching to GameOver from Playing, as happens when the player leaves to the map mid-round, leaves mBean and mBarrier in their running state. When the level opens again, barriers keep sliding and the bean isn't kinematic before the start. I'll reset both only on the Playing-to-GameOver transition. A normal win or loss probably ends the round through its own path, which I want to leave alone. Reopening the level should show a stationary barrier and a kinematic bean.

The score path calls AddPoints and then ShowScore on the mission scores, but nothing writes the total to banner_group/score_num. I'll set that label from MissionManager's GetScore through the window's GetTrans/SetUILabel helpers. Tests should check that the label reads "5" after a five-point win and that, after a replay, the stars are off and the goal's left_num shows again.